Backup tests that drive a LocalBackupHandler without a window can leave posted work still running when they end. xunit then carries on on another thread, where Mono's Windows Forms no longer responds, so later tests fail. These tests need to finish cleanly.

Today the tests build the handler's bus with new BRCCHandlerBase() while xunit's SynchronizationContext is current. The bus probably captures that context and posts its events to it. When a backup completes, work can still be queued on xunit's context after the test returns. xunit then resumes on another thread, and Mono's Windows Forms, which is tied to the first thread that used it, stops answering. I want the bus to handle its events on the service's own thread instead. So a helper clears SynchronizationContext.Current, constructs the BRCCHandlerBase, and restores the test's context in a finally block, which also covers a constructor that throws.

I prefer this to changing BRCCHandlerBase itself, because production code with a real window still needs its events posted to the UI context. Every test that wraps a bus in a LocalBackupHandler without a form has to switch to the helper. That includes the Backup helper, the repeated-version loop, the exclusion and not-enough-space checks, and MoveFsb. A test should pin down that a suite of these runs in sequence without later Windows Forms tests hanging.